Several data utilities misbehave on ordinary input. Joining two DataTables fails when both tables have the same name. Generated SQL loses every "[" and "]", including those inside quoted values, so text such as "Room [A]" is silently changed. Binary columns do not come out as usable values. Saving with update columns but no insert column map crashes. Delimited text whose lines have fewer fields than the table has columns throws instead of loading. These should all just work, with values written exactly as given, because the damage or failure currently reaches saved data.

The join helper copies both input tables into one DataSet before building a relation. A DataSet will not accept two tables with the same name. Joining a table with a copy of itself, or with another table that happens to share its name, therefore fails before any join work starts. I will rename only the right copy, to the left name plus "_right". The caller's tables stay untouched, and the rest of the method still refers to the copies by position.

The SQL builders finish by calling Replace("[", "") and Replace("]", "") on the whole statement. The aim is to drop the bracket quoting around identifiers for databases that do not use it. Because the call covers the whole text, it also strips brackets out of quoted string values. I will add one private helper that walks the text and flips an in-literal flag on every single quote. It keeps every character while inside a literal, and outside a literal it drops brackets. An escaped quote written as two quotes flips the flag twice, so it leaves the state unchanged and still works. I use it for the full-statement cleanups and for the value, SET and WHERE pieces of the PostgreSQL upsert branches. The target table name and the header list contain only identifiers, so the plain Replace stays there. One PostgreSQL branch replaced brackets in the WHERE builder with spaces. That call also goes through the helper, which removes the brackets. Its header still uses space replacement. I prefer one shared helper to patching each call site separately, because the same faulty pattern appears in many builders.

The insert generator picks a format from the column's type name. It has no case for "system.byte[]", so a binary value probably falls to the default branch and is written as its type name, which the old cleanup then trimmed further. I will add a case that writes the bytes as a quoted Base64 string. Base64 never contains a quote or a bracket, so the new helper leaves it alone. Whether that representation suits every target column type probably still needs checking with callers.

In the save routine with a composite key, the update-column loop calls odInsertColMap.ContainsKey without checking for null. A caller that passes only an update map gets a null reference exception. If the map is null, no update column can clash with an insert column, so in that case I rename every update column.

The delimited-text loader splits each line and copies vals[j] for every column in the table. A short line, such as one with missing trailing fields, throws an index error. I will bound the loop by vals.Length as well. The missing trailing columns keep the new row's defaults instead of aborting the load. Longer lines were already handled, since extra fields are ignored.

Related fixes elsewhere go together with this. The validation commands delete rows while looping over dt.Rows. A row added and not yet accepted is removed at once when deleted, which breaks the enumeration, so those loops should iterate over dt.Select(). The charset command converts numeric code pages with ToInt16, which cannot hold values above 32767; it should use ToInt32.

Tests should pin down the following. A join of two same-named tables succeeds. A value such as 'a[b]c' survives generation unchanged while bracketed identifiers lose their brackets. A value with an escaped quote next to brackets also survives. A byte[] cell becomes its quoted Base64 text. Saving with a null insert map renames the update columns. A line with fewer fields than columns loads, with the missing trailing columns left at their defaults.